Callers of the shape-path type still have to use unclear method names such as qAvM, sAvI, MAfp and OAfa to add rectangles or lines, close figures, or build shapes. Drawing code is hard to read and review. The methods should have descriptive names, with no change in behaviour.

In this painter code, two spots build an AAfl.ShapePath around the current item's bounds. Each sets XAvW with a zero BoundingBox, adds the rectangle from current.GO90() cast to NA5v.GA5f through qAvM, and fills it with QFgk using either QuC() or Wu6(). The name qAvM says nothing about adding a rectangle, so readers have to look it up. I am giving the ShapePath members meaningful names: AddRectangle, AddLine, Close, AddSegments, CreatePolygon, CreateRoundedRectangle, CreateContainerPaths and FromCurves. This rename has to reach every call site across the project in one go, or the build breaks.

I am keeping it a pure rename rather than adding wrapper methods next to the old names, so there are not two names for the same operation. Nothing else in these blocks changes: the same cast, the same bounding box and the same fill calls. So no new behaviour needs testing. A successful build pins this down. I still need to check the comment in another file that mentions sAvI.